The members of the `Axes` enum still use all-caps names such as COLUMNS, ROWS, SLICER, PAGES and AXIS3. That clashes with the normal .NET naming used across the rest of the public surface. Two of the names also say little about their meaning: SLICER and the bare AXIS3 are unclear to anyone reading report code.

I want the enum members renamed to standard .NET casing, with descriptive names for the slicer axis and the third axis. Every caller in the add-in, the views and the data layer should use the new names, and behaviour should stay exactly the same.

In this ribbon/add-in file, `Axes` is used in a handful of places. The "grdmnunonemptycol" and "grdmnunonemptyrow" toggles pass `Axes.COLUMNS` or `Axes.ROWS` to `ToggleGridNonEmpty`. The "NE_C" and "NE_R" pressed-state checks read `grid.Report.Axes[...]` and return its `NonEmpty` flag. The sort and rank handlers set `blnCol` by comparing either the target dimension's `Dimensions.Axis.ID` or the passed axis against `Axes.COLUMNS`. None of this logic needs to change. Only the enum member names are moving, so here I just swap each reference for its new name.

The rename itself is the need. Other files use the same enum for SLICER, PAGES and AXIS3 as well. They get descriptive names there: the slicer becomes Filters and the third axis becomes Sections. In this file only columns and rows appear, so the edit stays small.

One option is to keep the old members as obsolete aliases with the same underlying values. That would let callers migrate slowly. I'm not doing it, because two spellings for every axis would linger and make comparisons and switch statements confusing. It's cleaner to update every caller in one pass and let the compiler find any I miss.

The real risk is anywhere the enum is stored or parsed by name rather than by value. Examples would be settings or workbook metadata that call `ToString` or `Enum.Parse` on an axis. I still need to check for that, because a rename would quietly break loading. The numeric values must stay the same for the same reason. Other all-caps enums used here, such as `DrillModes.ASYMMETRIC` and `MultidimensionalLayouts.COMPACTA`, are outside this task and stay as they are.

Once it builds, the tests should confirm a few behaviours:
- The non-empty toggles still change the columns axis for the column button and the rows axis for the row button.
- The pressed-state callbacks report the matching axis.
- Sorting or ranking on a column member still passes `blnCol` as true, and on a row member as false.
- If axes are serialized anywhere, a round trip of a saved report keeps each dimension on the same axis.